The vipchat tests cover VIP gating but say nothing about what the chat window shows. Opening chat should list the latest world messages, each with the sender's name and VIP level. That behaviour needs a test so that a regression in the chat list shows up.

The existing tests in VipchatTests start a logged-in HostRun for "vipchat" and check things like the "Needs VIP 3." tip in CenterTipsWindow. Nothing opens the chat itself or looks at the rows in it. I want a test that clicks Btn_Chat on the PlayerResourceBarWindow. It should then wait with ShowWhen until a specific row's Lbl_Content appears under ChatWindow/Group_0/UISv_Chat/Panel. Waiting on the later row, 01700000060, means the list has filled in before I check anything.

The rows seem to be keyed by something like a timestamp. I pin one message's text, "Anyone up for the world boss tonight?", that message's Prefab_PlayerGroup/Lbl_Vip reading "VIP3", and a second row's Lbl_Name "Newcomer". Together these cover content, VIP and sender. The values depend on the fixture data behind the "vipchat" setup, which I still need to confirm matches. No production code changes are needed for this test.